When device nodes are added to the tree, the insert position can be past the end of the node list: with an empty tree and devices A, B, C the first insert is at 1. Devices should append in order, starting at 0, with no out-of-range failures.

The loop calls iterate(deviceName, ref devIndex), which has already moved devIndex forward by the time a device comes back. The value then goes straight to deviceNode.Nodes.Insert, so the first node goes in at 1 on an empty collection. A valid insert position runs only from 0 up to the node count. Devices whose key is already present are skipped, so devIndex can also run further ahead of the real count. I could subtract one from devIndex, but that still breaks when earlier devices were skipped. Clamping with Math.Min(devIndex, deviceNode.Nodes.Count) stays within range in every case and leaves the iterator alone.

The comment about insert index 1 becomes wrong, so I'll rewrite it to say A, B, C land at 0, 1 and 2. Another place inserts into tn.Nodes with a raw index in the same way and gets the same clamp. The remaining Insert calls probably need a look too. A test should fill an empty tree with three devices and check their order, then repeat with some devices already present and check that no insert goes out of range.